The CSV reader mishandles a field that starts with two quote characters. An empty quoted field ("") should read as an empty string, and a field of four quotes ("""") should read as a single quote character. Today both come out wrong, so valid CSV loses or corrupts values.

In the reader loop, a quote is held as pending in isCurrentQuote until the next character decides what it means. When a second quote arrives while one is pending, whether or not isQuotedMode is set, the pair becomes one literal quote. When no quote is pending, the quote falls to the branch that treats it as an escape character and holds it as pending. That is the bug: at the start of a field the first quote should open a quoted section, not start an escape. So "" never becomes an empty quoted value, and """" is parsed wrongly as well.

I will add a branch for a quote that arrives outside quoted mode with no quote pending. It sets isQuotedMode and continues, so the first quote opens the section. The second quote becomes pending inside it, where the existing logic either closes the section or pairs it with a following quote. The lone-quote branch then only closes sections in practice, so its comment needs updating. The test should extend a row with "" and """" and expect an empty string and a single quote. The earlier rows should read as before.